In the slenderness/eccentricity step for columns with η > 1.001, the ζc factor is computed from the characteristic concrete strength FCK, not from the design compressive strength held in CE0. This gives wrong ζc values and misleading report text. Both the formatted calculation sheet and the plain-text log should compute and print ζc = 0.5·fc·Ac/N with the design strength, and the symbol shown should match.

Right now, inside the EETA > 1.001 branch, G1 (ζc) is computed as 0.5·FCK·PA/(1000·ZL). The WDOC1 formula line prints FCK with the symbol f_c, and the WDOC2 line in the capping branch recomputes the same expression with FCK. The code standard's formula needs the design compressive strength. Here that is probably CE0, which seems to carry the design value used elsewhere. Because FCK is larger, ζc comes out too high and reaches the 1.0 cap more often than it should, so the second-order effect is understated.

I'll replace FCK with CE0 in all three places: the G1 calculation, the WDOC1 substitution, and the WDOC2 recomputation. That keeps the printed numbers the same as the value actually used. I'll also change the LaTeX symbol to f_{c1} so the report names the strength actually used. The names are unclear, so I still need to confirm that CE0 holds the design strength in the expected units (the 1000·ZL factor for N stays as it is). The capping at G1 > 1.0 is unchanged. A test should check that ζc equals 0.5·CE0·PA/(1000·ZL) below the cap and is clamped to 1.0 above it.